The database-connect helper on the web-service object carries an unclear numeric suffix, and every web method and the tests must call it by that awkward name. It is hard to read, search for and call correctly. Callers should be able to open the connection through a plain `newconnectdb` name, with the same arguments and the same status results as today.

In this file, two web methods open the connection through `this.newconnectdb_2_1528663888(ref ...sqlca, d)` and store the status in `ls_err`. The second method then only goes on to create the `PBDataStore` when that status is "1" or "Transaction already connected". Behaviour is fine. The problem is the name: the suffix means nothing to a reader, and the same call appears across many partial `c__n_webservice` files. Some of those use a generic form such as `<PBTransaction>` or `<Sybase.PowerBuilder.PBTransaction>`. A test also calls it.

I could add a forwarding method with the clean name and leave the old one in place. That would leave two names for one operation, and the suffixed one would keep spreading. So I am renaming the definition itself and updating every call site, in the same commit, to `newconnectdb`. The `ref sqlca` argument, the `d` argument and how the returned status is checked all stay as they are. Both the generic and the non-generic call forms still need to resolve against the renamed definition, and I should check that the definition's own signature supports both. No reference to the old name should remain, or the build breaks. The existing `Connect_is_refused_after_the_expiry_date` test, switched to the new name, should still expect "error: ". That shows the rename did not change what the connect step returns.